The status type members are being renamed to the STATUS_ prefixed form, such as STATUS_CONFIGURATION, STATUS_INFORMATION and STATUS_WARNING. ConfigurationStatusInfo still uses the old StatusType.Configuration name, so the shared error-handling code will not build. It needs to compile against the renamed values and keep tagging entries as configuration status.

Two ConfigurationStatusInfo constructors pass a fixed type to the base class: the one taking source and info, and the one that also takes a sourceObject. Both pass StatusType.Configuration. Other code already uses the new names, for example StatusType.STATUS_INFORMATION in the options check and STATUS_WARNING in the tests. So the old member probably no longer exists and this file fails to compile. I only need to point those two base calls at StatusType.STATUS_CONFIGURATION. I keep the arguments as they are and don't add a compatibility alias on the enum, so the old and new names can't drift apart.

The overloads that take an explicit type, like the STATUS_INFORMATION use elsewhere, do not change. ObjectStatusHandler.AddConfigurationStatus filters entries with info.StatusType <= statusLevel, so the numeric order of the renamed members still matters. That needs a look in the StatusType definition. For tests, a ConfigurationStatusInfo built with the short constructors should report STATUS_CONFIGURATION. ObjectStatusInfoList.RemoveConfigurationStatus should still find those entries.